The reaction enum for RFI answers has several names sharing one value, so accept and reject reactions can be labelled or serialized under the wrong name. Every reaction should have one distinct value, and the accept and reject calls should keep sending the right reaction.

Today RejectRFIAnswer and AcceptRFIAnswer pass PackageQuestionAnswerReactionType.Reject and .Accept. In the enum these are aliases: Reject equals Rejected (2), and Accept and Approve both equal Accepted (1). When several names share a value, Enum.ToString, GetName and any name-based serialization can pick any of them. So a reaction may reach the service or the logs as "Accept" instead of "Accepted". The enum is being reduced to one name per value, and Approve gets its own value, 3. Keeping the aliases and hoping name resolution picks the right one is not reliable, so callers here should use the canonical Accepted and Rejected.

The Gateway methods change the same way in their SendQuestionAnswerReactionV2 calls. The package-status enum with similar aliases is also getting distinct values. Approve no longer means Accepted, so any remaining caller of Approve still needs a look, because it would now send 3. A test should check that accept and reject send 1 and 2 and that each enum value maps back to a single name.